The minigame and room-puzzle tests reach their screens by calling controller methods directly, such as opening the catcher or fishing minigame or opening the room puzzle UI. That skips the step a player actually takes, so a missing or miswired opener in a room would go unnoticed. The tests should open the cat minigames and the room puzzles by tapping the objects in the room, the way a player does, and start from a save where that room is loaded. Every existing check on scores, sounds, prefs and closing should still hold.

Right now the catcher and fishing runs in the minigame test begin with "call MiniGameController.OpenMiniGame …" on a fresh save from PlayerRun.NewSave(). The two puzzle runs begin with "call RoomObject.OpenRoomPuzzleUI", and the kitchen one first calls CanvasManager.CallCanvasLoadRoom 1. Each of these goes straight into the method. If the room has no opener, or the opener is hooked to the wrong thing, these tests still pass. I want them to go in the way a player does.

The scene builder is gaining the objects to tap. Every room gets a Button at "<room>/PuzzleOpener" that calls room.OpenRoomPuzzleUI. Room 2 also gets one Button per minigame under "<room>/MiniGames/", each named after MiniGameController.eMiniGameType for values 1 to 3, and each calls s_miniGames.OpenMiniGame with its own type. The lambda captures a per-iteration copy, so every button opens its own game and not the last one. The scene comment says the cat minigames open from room 2, and that CallCloseMiniGame returns there. So the test steps become "tap Room_2(Clone)/MiniGames/catcher", "tap Room_2(Clone)/MiniGames/fishing", "tap Room_0(Clone)/PuzzleOpener" and "tap Room_1(Clone)/PuzzleOpener". This only works if the enum's ToString gives "catcher" and "fishing". The old call steps used those words, which suggests it does, but I'll confirm.

Since the minigame openers exist only in room 2, a fresh save that starts in room 0 has nothing there to tap. I'll seed the two minigame runs with Room_2=1 and LastRoom=2, so room 2 is unlocked and is the room that loads. That also fits the fishing run's closing check. It taps Close and then looks for Room_2(Clone)/RoomPuzzleObject, so the test now starts and ends in the same room. I'm using the same Seed(...) helper that CatTests uses. I still need to check whether this test class has its own copy or whether I should add one that builds a save from key=value pairs.

The puzzle runs can stay on NewSave(). The garden puzzle belongs to room 0, which a new save already shows. The kitchen run still loads room 1 through CanvasManager.CallCanvasLoadRoom 1 and waits 2 seconds. Only the opening step turns into a tap on Room_1(Clone)/PuzzleOpener. I'm leaving the room load as a call. This work is about the openers, not room travel, and moving it to a tap would need another UI path. One thing to watch is that "Room_N(Clone)" matches the name the room prefab gets when it's instantiated. Another is that the room's tap target isn't hidden behind other UI when the tap lands.

I could have kept the call steps and added separate tests that check the buttons exist. That would be weaker, because existing is not the same as being wired to the right method. Tapping inside the full flows tests both at once and keeps one version of each scenario. The same swap is happening in the cat tests, with the Portal, the Feed and Pet buttons, and the window's Close button, so both test classes end up opening these screens through the UI the same way.

The assertions stay as they are, and they tell me whether each tap reached the intended screen. The catcher run should still play at least one "sound: Chomp", fill ScoreNodes to fish % 6 (or 5 right after a reset), and play "sound: Coin_2" at least fish / 6 times. The fishing run should still play TAP_DUST_RR1_POST, show Node_0's empty image and the Alert, and return to room 2 after Close. The garden puzzle should still fail on the wrong code and award the secret on the right one. The kitchen puzzle should still write SecretGems_R1_S0 = 1 and log the Puzzle:_Kitchen analytics event. If any of these fails, the opener it depends on is probably missing or wired wrong.